Forms do not adapt to screens whose size differs from the one they were designed for. We need a way to scale a form and everything inside it, including nested containers, in proportion to the old and new sizes. Text should shrink when the form gets smaller but never grow, and specially marked controls should keep their size. Saving a form size should also keep only one stored size per machine, so the size read back is always the latest. Forms also need one common way to open help: a video when online, otherwise a local help file.

Today the class stores a screen size with an insert into PantallaUsuario, using disk_id & Proc_Id as the identifying value. Any database error is swallowed. Nothing clears earlier rows first, so every save adds another row for the same machine. Whatever later reads the size probably gets an older row rather than the one just written. The fix is to delete the rows for that same value just before the insert, inside the same Try. That keeps the existing behaviour of silently ignoring a failure. I still need to confirm that the insert's first parameter really is disk_id & Proc_Id and that the key column is Proc_Id. Otherwise the delete would not match the rows the insert writes.

For the scaling, I will add an overload of CambiarTamaño that takes the control and the old and new width and height. The ratios are new over old. If an old dimension is zero, the ratio becomes 1, to avoid dividing by zero. The font factor is the average of the two ratios, capped at 1, so fonts only ever shrink. I will apply the width and height ratios to the form, then walk the children recursively. For each child I scale width, height, left and top. A child whose Tag contains [KEEPSIZE] is skipped entirely, including its own children, which is what "keeps its size" should mean for a container. For a DataGridView I rebuild the column header font and the default cell font, because the grid's own Font does not drive what users read. For any other control except Panel I rebuild the font with the same style. I skip Panels because a panel's font is inherited by children that already got their own scaled font, and scaling it too could shrink them twice. One thing to check: the grid's style Font might be Nothing on some grids, and that would throw. By default the overload then calls the existing width/height save, so the final size is persisted.

I considered relying on the framework's built-in scaling instead. It cannot cap font growth or honour a per-control opt-out, and it would not reuse the existing save routine. So the explicit walk is simpler to reason about.

For help, I will add a routine that takes a video URL and a local HTML path. It opens the video only when the URL is non-empty and ExisteConexionInternet reports a connection. Otherwise it opens the HTML if that file exists, and otherwise it shows "No se ha encontrado la ayuda". I need to check that ExisteConexionInternet is reachable from this class.

Tests should pin down several things. Halving the size halves positions and sizes, and shrinks fonts. Doubling the size leaves fonts unchanged. A [KEEPSIZE] control and its children stay untouched. A zero old size leaves dimensions as they are. Saving twice for the same machine leaves exactly one PantallaUsuario row holding the second size. A fresh SQLite database per test, created from the schema, should work for that last check.